The article list's End key handling can fail when the list is empty, for example after a user filter for someone who has counted nothing. End should simply do nothing there instead of looking for a last row. The filter test should cover this so it does not break again.

The existing test applies a user filter for jan, who has counted nothing, and asserts that the list holds zero items. It then turns the filter off and applies the next one. Right after the empty result is the natural place to send the page handler, tvArtykul_ZmianaStrony, a StronaEventArgs carrying Keys.End. An End handler probably jumps to the last row, so with no items it would reach for an index that doesn't exist. That handler still needs a look, and it should treat an empty list as a no-op.

I'll invoke the handler through Prywatne.Wywolaj with a null sender, the same way the other tests reach private handlers. The test passes only if that call throws nothing. I'll also reword the comment above the block to say End finds no last row. The rest of the sequence stays as it is: switching the filter off, then applying the next one.